The type that stores use to address an item by its path segments has a name that tells a reader nothing. It shows up across the paged store, the header, the package key helpers and the page-store settings, so every signature that takes or returns a key is hard to follow. I want the type to have a descriptive name that says it is a file key belonging to storage, used the same way everywhere it appears. Behaviour must not change: the same paths resolve to the same items, and existing stores keep opening and saving as before.

In this file the store class in namespace UfB refers to the key type everywhere by its fully qualified name, XfU.JfJ. It is used as a parameter (S2FS, C2F5, BF6H, UpdateFolderWriteTimes), as a return type (X2FH returns IEnumerable of it, LF6X returns a List of it), as the element type of the list passed to CollectKeys, and in constructions and casts. Keys are built three ways: from a string array with the constructor, from a single string with the static z25r given a separator (E2Fo() in X2Fl, a literal '/' in b2Fi and m2FJ), and by an explicit cast from a path array before calling Header.u25m. The header entry with Id 0 also gets its key from the constructor with Kf3.vfG.a25X. None of this logic needs to change. Only the name the type goes by does.

The target is the type FileKey in a namespace called Storage. Most of the other files pick it up with a using directive. Here I use global::Storage.FileKey instead. The file already writes the key type fully qualified rather than importing it. Inside namespace UfB a bare "Storage" could probably bind to something nearer in scope before the top-level namespace, so the global:: prefix makes the lookup unambiguous. Adding a using here would also work, but it would change how the file reads and risks a name clash I would then have to chase. The gD8 code takes the same qualified approach.

The method names on the store stay as they are: X2FH, LF6X, BF6H, MF6q, H2F4, R25s and the rest. This change is about the key type only. Callers in Tjk, in XjD's page store and in the Kf3 header keep calling the same members, and only their type annotations move to FileKey. Everything that names the type in a signature has to move at once, or the build breaks. That includes MF6q and Get in the store file that imports YrNH, the header's v25d, I25A, R25s, u25m, FindItem and indexer, the ConcurrentDictionary keyed by it in the page store, and the generic Select calls in Tjk.

A few things need care. The explicit string[] conversion and the Path property must stay on the renamed type, because pathValues in the page store and the gD8 merge code both cast arrays to it. Equality and hashing must carry over unchanged, since the key is used as a dictionary key. The header exposes ItemKeys of this type as a DataMember on a DataContract. If the key type is itself serialized through data contracts without an explicit contract name, renaming it could change the serialized name, so that needs a look before I trust that old headers still load.

There are other renames in the same sweep, such as the ruler guide type in the gD8 merge code. Those are independent of this file and I am not touching anything here beyond the key type.

For tests, the main thing is that behaviour stays identical across the rename. Writing through X2Fl with a path split on E2Fo() and reading back through b2Fi with '/' should give the same bytes when the separators agree. LF6X should return the same keys for a package id. The header item from the Id 0 constructor should still report page range (0, 1). A store saved before the change should open and enumerate through X2FH with the same keys afterwards. That last check is what would catch a serialization-name shift on ItemKeys.